The attribute collection and its sibling collections call base-class helpers through unclear names such as c_OE, c_EF and c_U9G. Reading or reviewing the add and remove paths means guessing what each call does. The calls should read as what they do: adding an item, removing an item, removing an item at an index. Behaviour must stay exactly the same.

CryptographicAttributeCollection's public add path checks for null and then calls base.c_OE. The explicit IAsn1Node.GetChild builds a fresh CryptographicAttribute and also registers it through base.c_OE. The remove path checks for null and calls base.c_EF. The remove-by-OID loop calls this.c_U9G(i) and then steps i back. From these call sites, c_OE appends, c_EF removes a given item and c_U9G removes at an index. I'm renaming the calls to AddItem, RemoveItem and RemoveItemAt. No logic changes: the null checks and the i-- that keeps the loop from skipping an element after a removal stay as they are.

The helpers live on the shared base collection, so the rename has to land on the base class and on every caller together. That includes RevokedCertificateCollection, AttributeValueCollection, CertificateRevocationListCollection, CryptographicAttribute, RevokedCertificate, the CRL builder and the extension-copying code, or the build breaks. I'm not adding wrapper aliases, because two names for one operation would only keep the confusion alive. I still need to search for any remaining c_ references I haven't caught. No new behaviour needs testing; existing tests that round-trip attributes and CRLs should still pass, and removing by an OID that matches consecutive entries should still remove all of them.